When a test list has no BREAK step, the default end of the test-step range is set to the number of steps in the list. It should be the last step's actual step number. Steps are numbered like 1000, 1010, and so on, so a count such as 6 makes the range end before it starts. The default must hold both at construction and when the range is reset.

At present, TsTargetEndNum falls back to LstTestSteps.Count when LstTestSteps.Find finds no step whose STDIxdalinName is "BREAK". This happens in two places. One is the initialization that sets TsTargetStartNum to 1000. The other is the range-setting path when nTsNumEnd is -1. The existing comment already admits that the count "is a count rather than a step number." With start 1000 and an end of 6, the range is inverted, so a list without a BREAK can never run properly. The fix is to use the StepNum of the last step in the list. For an empty list I fall back to 0, using LastOrDefault()?.StepNum ?? 0, so nothing throws. The last element is correct only if the list is ordered by StepNum, which it probably is. Both places have to change the same way, or a later call like setTsRange(1000) would bring the count back.

For tests, I would take a list with its BREAK removed and check three things: the end becomes the last StepNum (1060 in the fixture), isFinished(0) is false, and setTsRange(1000) keeps the same end.